In the weld-drawing code, the plane built at a point offset from the midpoint of p1 and p2 is called `wm`, which reads almost like its origin point `wm1`. That makes the intersection code hard to follow. Give the plane a name that says it is a plane, and keep the behaviour as it is.

The method takes the midpoint of p1 and p2 as `wm1` and moves it along `vw` by a quarter of their distance. It then builds a GeometricPlane from that point and that normal and names it `wm`. Both `IntersectSolid(part1, ...)` and `IntersectSolid(part2, ...)` cut against this plane. Because `wm` and `wm1` differ by one character and differ in type, it is easy to read `wm` as the point, or to pass the wrong one while editing. Renaming the plane to `wp` puts a p for plane in its name, and it is a smaller change than renaming `wm1` too, which would touch the translate call and the midpoint line.

This is a rename only, inside the method's local scope. I need to check that no other `wp` is declared in that method, because a clash would not compile. The geometry and the order of the calls stay as they are. Nothing new needs a test. A build plus the existing drawing output for a sample weld is enough to confirm the intersections are unchanged.